When every home lies beyond the snap distance of the road network, the time-to-next-shop result shows 0 minutes and the first shop for each home instead of leaving them empty. Such homes should get no time and no shop, just like a single unreachable home.

Today the routing snaps each destination with RoutingIndex.SnapOnRoad and sets anyFound when one snaps. If none snaps, it returns early. The outputs then keep their zeroed defaults, so the GUI reads 0 minutes and shop index 0, which shows up as the first shop. That shortcut is the bug. It only fires when all destinations are off the road, so mixed cases already look right. The earlier test in this suite, where one home gets DBNull and an empty shop name, shows the expected empty form. I'd rather drop the anyFound flag and the early return than fill in "unreachable" values in a special branch. That way the all-unsnapped case takes the same path as a partly unsnapped one. I still need to check that the search copes with endSnaps that are all null, including the useHierarchy branch.

The test places two homes east of BackgroundTown.At(0), one 20 km off and one much further out, with neither on a road. It runs TimeToTheNextShop and checks the flattened result. Both homes should give DBNull.Value for the time and an empty string for the shop.